Under Mono, when I show one of the chart views, switch back to another view and then close the diary, an exception surfaces on the UI thread. A view that is no longer shown still paints against the closed diary. Closing after switching views should leave nothing painting and raise no error.

In the view-switching code, the frame removes the old view's control from `_viewPanel` and calls `Deactivate`, but it never hides the control. The close path does the same: it removes `_lastActiveControl`'s control and deactivates it. Under Mono, a control taken out of its panel still counts as visible, so it keeps refreshing and painting. Once the diary is closed, that painting reaches into data that is gone. So I'll hide the control as soon as it leaves the panel, in both places. Disposing it instead would be wrong, because the views are reused when the user switches back. The new view is activated before it is added and shown. I'll move `Activate` to after `Show`, so the work it triggers runs against a visible, docked control.

The test opens a diary with two entries and shows `Views[3]`, which is probably a chart. It then switches to `Views[0]`, closes, and pumps events. It hooks `Application.ThreadException` and asserts that no exception was recorded.